Turning a door in the 3D view sometimes moves the wrong door, or none at all. This happens whenever an earlier door's batch fails to upload. The renderer passes each door's position in the batch list it gave to SetDoors. The door view, though, counts only the doors that uploaded, so every later door is off by one. SetDoorAngle should always reach the door the renderer means, and ignore doors that never uploaded.

SetDoorAngle checks `index` against `_doors.Count` and then takes `_doors[index]`. The loop in the door setup marks each door batch with `IsDoor` while walking the incoming list with `i`, but only batches that uploaded end up in `_doors`. Its own comment says the index "counts only doors that uploaded". The renderer calls it with the position in the list passed to SetDoors. So one failed upload shifts every later door by one, and the last index falls out of range and is silently dropped. The two numbering schemes disagree, and nothing ties a batch back to its original slot.

I'll add a `DoorIndex` field on `Batch`, set from `i` when the batch is marked as a door. SetDoorAngle will then look the door up with `_doors.Find` on that value. Another option is to keep `_doors` aligned by storing empty slots for failed uploads, but every loop over `_doors` would then need null checks. A dictionary is possible too. The door list is short, though, so a linear search is cheap and keeps the storage as it is. A negative or unknown index, or the index of a door that failed to upload, finds nothing and returns, as the old range check did. The hinge rotation after the lookup stays as it is.

In the draw loop, the translucency test currently uses `RevitModelReader.XRayOpeningsAndVoids`. I'll switch it to `XRayCategories.Everything`, to match the new per-category X-ray bits. I still need to confirm that it covers the same bits. A test should set up doors where the first one fails to upload, then set an angle for index 1 and check that the second door turns. It should also check that index 0 and an out-of-range index do nothing.